Until Branding saves its own settings, the wallboard header falls back to defaults that show no logo and no client text. These fallbacks should match what the Branding tab's reset puts back, so a fresh install's header looks the same as a reset one.

The settings object built at startup already carries fallback header values: the gradient and grid colours at "#594ae2" and the PrefixHeader text. The comment says they mirror SiteSettingsController.ResetChanges. MenuLogo, though, is an empty string, and HeaderClientText is not set here at all. Until Branding saves something, the header therefore probably shows no logo and no client text. That differs from what a reset on the Branding tab leaves behind. The Branding tab's reset uses "Images/LanvoLix.png" for the logo and "BRIVOLIA" for the header text, so I'll use those same values here and extend the comment to say where they come from.

I still need to check that the image path resolves against the static files the app serves. I also need to confirm that HeaderClientText is a settable property on this settings type. A test should start with no saved branding and assert that the header shows this logo and this client text.